Our Unity client handles an expired or rejected session incorrectly. When the server answers "401 UNAUTHORIZED", the weather call and the other data call do not flag that a token refresh is needed. Login and refresh do not report a bad password, and login reports "no host" instead. Other errors can be misread as unauthorized. A 401 should be recognised as such everywhere in ApiHandler, so that the app refreshes or shows the right login message.

Every check for an unauthorized response in ApiHandler is written as string.Compare(error, "401 UNAUTHORIZED") == 1. String.Compare returns zero when the strings are equal and a negative or positive value for ordering, so == 1 never matches an exact 401. It only matches when the error sorts after the literal and Compare happens to return exactly 1. As a result, RefreshNeeded is never set on a real 401 in the weather handler or in the handler that calls result.Invoke(-999). Login falls into the != 1 branch and reports LOGIN_NO_HOST instead of LOGIN_401_BAD_PW. The refresh path never reports a bad password either. Any error string that sorts after the literal can be mistaken for a 401.

The fix is to test for equality, == 0, in the weather, data, login and refresh checks. The login else-if's != 1 becomes != 0 to stay its complement. I'm keeping string.Compare rather than switching to string.Equals or Contains, so the matching rule stays a strict exact comparison. If the error text carries extra wording, it still won't match, and that is worth checking against what the web request actually returns. The call sites that read RefreshNeeded and LoginResult probably need a look too. A test should pin down that an exact "401 UNAUTHORIZED" error yields RefreshNeeded true and LOGIN_401_BAD_PW, and that other errors such as connection failures yield LOGIN_NO_HOST.